When a user saves the current grid view under a new name as a custom view, the new view does not keep the grid's layout. Its columns, their order, widths and alignment, the sort order, the group-by box and the grid lines all need to carry over. The grid state also has no place to keep column filters that the server evaluates, whether grid lines show, or a preview line under each row. Column definitions cannot express a format string, a header image, an image aspect ratio, multi-line text or a starting width. Custom views and the new grid features depend on all of these.

Today GridState holds the visible columns in a GridColumnDataCollection, the sorted columns, and flags such as AutoColumnResize. Each view's state is a persisted object that the application's PersistenceObjMgr hands out by key. Nothing copies one state into another. So a new custom view, which gets a fresh key, starts from defaults instead of the layout the user is looking at. The custom-views dialog makes a new view "with the layout of the grid's current view", so it needs a single call that does this.

I'll add a static copy on GridState that takes the destination key and the source state. It acquires the target through PersistenceObjMgr.Acquire using the source's runtime type, so a derived state class stays the same class under the new key. I copy field by field rather than cloning the object. The persistence manager owns the instance under that key, and replacing it would cut the object off from whatever is tracking it. Per column I re-add by PropertyKey and then set Index, Width and Alignment. Columns.Add builds a new GridColumnData, so the two states never share column objects. Sorted columns go across with AddRange. That probably shares the sort entries by reference, which is worth a look if they turn out to be mutable. I also copy AutoColumnResize, GroupByBox and GridLines.

The edge cases are all early returns. A null source does nothing. So does a missing ExplorerApp.Application, which can happen during start-up or in tests. If Acquire returns something that is not a GridState, the as-cast yields null and I stop. If it hands back the very same instance, I must not go on: clearing target.Columns would also clear the source I am iterating. The ReferenceEquals check prevents that. Columns.Add can come back null, so I guard each column before setting its values.

The other features need state to live somewhere, so GridState gains a few members. ServerFilters is a list of SearchCondition for column filters the server applies; the request-side SearchConditionFilter evaluates conditions like these. There is also a ServerFilterChangedEventHandler delegate for the grid to signal a re-search. GridLines defaults to true so existing grids keep drawing lines. PreviewColumn and PreviewLineCount describe a preview line below each row. The copy does not carry ServerFilters, PreviewColumn or PreviewLineCount yet, and I still need to decide whether a saved view should include them. The column definition class, which already has FixedWidth and Caption, gets InitialWidth, HeaderImageInfo, AspectHeightToWidthRatio, FormatString and ShowMultipleLines. Zero or null mean "default" there, so existing definitions behave as before.

The collection gets two helpers. Remove(propertyKey) drops every column with that key. An explicit conversion to ArrayList gives the property keys in order, for callers that still work with an untyped key list. Both depend on the collection being a List of GridColumnData, which its use of RemoveAll and ConvertAll confirms. The grid control still needs a look, so that it reads GridLines, the preview settings and the new column properties, and raises the filter change. The custom-views form has to call the copy when it creates a view.

Tests should cover the following. Copying a state to a fresh key gives the same column keys in the same order, with matching Index, Width and Alignment, and equal sort order, AutoColumnResize, GroupByBox and GridLines. Copying a state onto its own key leaves it untouched. A null source, or no application, changes nothing. Remove deletes only the named column. The ArrayList conversion returns the keys in display order.